Two menu bugs need regression coverage. In the "Play!" level picker, a drag that starts on one level icon and ends on another should not choose a level; only a tap should. In the main menu, with "T1" and "T2" at 6, no troop sprites should appear over time.

The level picker test only checks taps. Tapping level 3 leaves "Play!" active, and tapping level 2 stores 2 in "Level" and 200 in "Duck Bux". Nothing checks a drag whose press and release land on different icons. I suspect the picker treats the release as a selection, so a swipe between pages could start a level by accident. I'll drag from level 2 to level 3, then from level 1 to level 2, using Host.ScreenPoint for the icon positions. Then I'll assert "Level" is still 0 before the real tap, so the existing tap check runs after the drags.

For the main menu, the existing test ends after a drag selects area 3. I'll then set "T1" and "T2" to 6, run a little over nine seconds, and assert that no SpriteRenderer is on the "Troops" sorting layer. The cause still needs a look, but it is probably the menu's troop handling at that value. The same "T1"/"T2" values go into the daily challenge test, so any fix must keep both cases working.